The quote-line controller in the RFQ Web API, like the budget, budget-calendar, dashboard and quote controllers, uses ASP.NET Core MVC types even though the project runs on classic ASP.NET Web API. Its GET and PATCH actions return IActionResult and pull attributes from Microsoft.AspNetCore.Mvc. The controller should use the Web API types consistently so it builds and routes correctly on the framework actually in use, matching the other controllers.

The controller mixes two frameworks. It already uses System.Web.Http.Description for ResponseType, and its attributes (HttpGet, HttpPatch, Route, FromBody) are plainly Web API 2 style. But the only import that supplies them and the IActionResult return type is Microsoft.AspNetCore.Mvc. Both GetAsync and PatchAsync delegate to the shared ExecuteAsync helper from Jalnotec.Core.WebApi. The sibling controllers are being moved to IHttpActionResult at the same time, which suggests that helper probably yields a Web API result, so an IActionResult signature would not line up with it. I still need to confirm that in the core project.

The fix is to import System.Web.Http, drop the AspNetCore MVC using, and change both return types to Task<IHttpActionResult>. Adding a shim that adapts between the two result types would only hide the mismatch, so I won't. Removing the namespace means the HttpGet, HttpPatch, Route and FromBody attributes must resolve to their System.Web.Http versions. I should check that nothing else in the file still relies on an AspNetCore-only type. Route names such as "QuoteLineV1" and the guid constraints stay as they are, and so does each action's pipeline of generic arguments.

A test should call GET and PATCH on a quote line through the Web API host. It should check that route binding with the guid constraint still works, that the PATCH body binds to QuoteLineModel, and that the responses come back as QuoteLineModel.